The MainFrame business-logic classes hard-code System.Data.OleDb connection types and import the FacingObject namespace. They should build against the connection type the shared data layer exposes, so the login path can run under automated tests rather than only against a live Access install.

Right now every method here, such as GetNameByID, opens its connection by spelling out System.Data.OleDb.OleDbConnection around AccessHelper.GetConnection(). That ties these classes to the framework provider type, even when the helper hands back something else. The FacingObject import looks unused here and probably clashes with, or shadows, names from the other imports. I'll drop that import and write plain OleDbConnection, so it resolves through the namespaces already imported. That is probably CalvorixCommon or BellaLio.DAL, which still needs a check. I prefer this to adding a using for System.Data.OleDb, because that would pin the provider again.

The sibling BLL classes for subsystems, user config and system config need the same treatment. PluginManager needs it too, and there qualifying with global:: and aliasing PluginInfo should avoid ambiguity. A test should register a user, log in, and check that MainFrameForm appears. A wrong password should produce "错误的用户密码！" and no main frame.